The start screen's load-character and load-level methods read a saved int, cast it to an enum, and then cast it straight back to int for every use. That round trip is noise. Simplify both methods so they read the saved index as a plain integer, with exactly the same behaviour and defaults.

Right now LoadCharacterCurrent reads PlayerPrefs with GameController.CharacterSaveKey and a JellyBear default, then casts the result to GameController.CharacterTypes. It immediately casts it back to int for both ChooseCharacter and characterSwitcher_I. LoadLevelCurrent does the same with LevelSaveKey, LevelTypes and a Sahara default, feeding ChooseLevel and levelSwitcher_I. Every consumer wants an int, so the enum type adds nothing.

I'll keep the value as the int that PlayerPrefs.GetInt returns and pass it through directly. The defaults stay as (int)JellyBear and (int)Sahara, and the existing comments about those defaults still hold. Behaviour is identical because casting an int to an enum and back never changes its value, even when a stored value is out of range. A test can pin this down by checking that with no saved key the switcher indices equal the default enum values, and that a saved index is applied unchanged.